Across the codebase, effect and animation code is full of redundant explicit casts. Literal animation IDs are wrapped in `(ushort)`, integer offsets passed to `Vector2` are wrapped in `(float)`, and results of `Program.game._EffectMaster_AddEffect` are cast back to `SortedAnimated`. This noise makes already dense lines hard to read and review, and it hides the casts that actually matter. I want these redundant casts cleaned out of this file, in step with the matching cleanup elsewhere. The game must behave exactly as before: same animations selected, same effect positions, alpha and scale.

This file casts in three places where the compiler already does the work. The fake plate and the mask's render component call `SwitchAnimation((ushort)2)` and `SwitchAnimation((ushort)0)`. A constant int literal in range converts implicitly to ushort, so the casts add nothing. The intensive effect block builds a `Vector2` from `(float)(-14 + CAS.RandomInVisual.Next(33))` and `(float)(-6 + CAS.RandomInVisual.Next(9))`. Int to float is an implicit widening, so dropping those casts leaves the offsets the same. It also casts the return of `_EffectMaster_AddEffect` to `SortedAnimated`. Elsewhere the result is stored in `var` and used through `xRenderComponent`, which suggests the method returns the type of the effect passed in. If so, that cast is redundant too.

I am only dropping casts, not rewriting expressions, because the aim is readability with zero behavioural change. Two things could make a dropped cast matter, and I need to check both. First, `SwitchAnimation` might have an overload that takes an int or some other type. Removing `(ushort)` would then bind the call to a different overload and could change which animation is picked. I'll look at its declarations before touching the calls. Second, `_EffectMaster_AddEffect` must really return the passed-in type, generically or otherwise. If it returns a base class, the assignment to `svEffect` won't compile without the cast. Neither case applies to the `Vector2` arguments. Int arithmetic happens first either way, and the cast only ever wrapped the finished int.

The same pattern is being cleaned up in the related effect and eye-animation files. Doing it everywhere at once keeps the style consistent. No test targets formatting. What should be pinned down is that the project still compiles and that the affected behaviour is unchanged. The mask should still switch to animation 2 on anger and 0 on reset. The burst particles should still spawn within the same offset ranges at alpha 0.2 and scale 1.4.